The expression parser and evaluator in the optimization code are hard to follow because their local variables have vague names. One method uses "temp" for the text being collected, "tempValue" for a looked-up variable and "tempExp" for the top of the operator stack. The evaluator uses another "temp", this time a double, for the result of each operation. Readers have to work out what each one holds. The wanted outcome is locals named for what they hold, so the conversion to postfix and its evaluation read clearly. Parsing and results must stay exactly as they are.

Right now CreatePpn walks through _expression one character at a time. Characters that are not operators, parentheses or spaces are added to a string called temp. When a delimiter arrives, the collected text goes into _ppn in one of two ways: if _variables.TryGetValue finds it, the Expression it returns (held in tempValue) is added; otherwise the text is parsed as a double, with a comma replaced by a dot, and added as a new Expression. The operators are handled as a shunting-yard. On a closing parenthesis, entries are popped into tempExp and sent to the output until "(" is reached. On a new operator, the current stack top is read into tempExp, and anything of equal or higher precedence is popped first. Later, the evaluation loop keeps a double also named temp for the result of +, -, * or / before pushing it back as a new Expression.

The problem is only readability. The name temp means a string token in one method and a numeric result in another. The tempValue/tempExp pair says nothing about what sets them apart. In the ')' branch especially, a name for "the current stack top" would let the loop condition top.Name != "(" read as what it does. So I plan to rename temp to token in CreatePpn, tempValue to variable, tempExp to top, and the double temp to result in the evaluator. I'll leave oper alone, because it already reads well enough next to top in the precedence comparison.

The token handling is duplicated: once inside the loop and once after it, for a trailing token. That suggests pulling it into a helper. I'm not doing that here. Pure renames carry no risk to behaviour and are easy to review. A structural change mixed in would make it harder to confirm that nothing moved. The duplication can be a separate, deliberate step.

Since these are locals, no other code can depend on them. I still need to rename every use, including the out argument of TryGetValue and both copies of the token-flushing block, so that no stale reference remains. The same kind of cleanup seems worthwhile in nearby code with similar vague names: the domain check's boolean, the line-search point, the descent's previous y, and the interval search's flag and function values. Those are separate local renames with the same no-behaviour-change goal.

There are edge cases to keep intact, even though nothing in the logic changes. A leading '-', either at position zero or right after '(', must still be added to the token rather than treated as an operator, so "(-2)" still gives the constant -2. The token must be cleared after each flush. The comma-to-dot replacement with CultureInfo.InvariantCulture must stay. The `<=` comparison that keeps same-level operators left-associative must compare oper.Value with top.Value exactly as before.

Tests should pin down behaviour rather than names, so that they guard this refactor and any later extraction. Useful cases: "8-3-2" evaluates to 3; "(-2)" yields -2; a name found in _variables is used as that variable, not parsed as a number; "1,5" and "1.5" parse to the same value; nested parentheses are unwound correctly; a trailing number or variable at the end of the string is still emitted. If these pass both before and after the renames, that is good evidence nothing changed.